On the progress page, the fit callback works on local copies of the progress bar and the status line, and these copies are named bar2 and status2. The names suggest a second bar or a second status line, which does not exist, so readers stop and wonder what the "2" is for. I'd like the copies to have names that say what they hold: the bar and status line of this page. The layout behaviour must stay exactly the same. This is part of a wider readability tidy-up across the project.

The page adds the log box and then registers a Fit callback. That callback sizes the bar to S(18) and the gap to S(6). It works out how much height the page leaves over for the status line, caps it at no less than two lines of the status font, and switches the status box's vertical scroll bar on or off depending on whether wanted() exceeds that cap. The local function wanted() measures the text by line count when the handle exists and there is text, and by TextHeight otherwise. The comment above the copies explains why they exist: building the next page sets the bar and statusLabel fields to null, while this page's fit may still run.

So the copies themselves are needed. Reading the fields inside the closure could hit null after a page change. Adding null checks instead would change behaviour, so I keep the capture-by-local pattern and only rename it. bar2 and status2 say nothing about the capture. pageBar and pageStatus tie the values to this page, and they sit naturally beside pageTitle, which the callback already reads. Before settling on the names I need to check that neither is already used in the enclosing method or class, so nothing gets shadowed.

The rename has to reach every use. That includes the nested wanted() function, which reads the status copy's handle state, text length, line index, font and text, and calls AvailableWidth with it. It also includes both scroll-bar branches and the final height assignment. gap, body and pageTitle stay exactly as they are. The arithmetic, the S(64) and S(4) margins and the order of the scroll-bar toggles must come through unchanged, because the change is meant to be cosmetic. Other files are getting similar tidying in the same pass, but they don't depend on these locals.

No new behaviour needs a test. The useful check is that the project still builds and that any existing layout tests still pass. In particular, a status text that overflows the cap should still get a vertical scroll bar, and one that fits should still lose it. A page switch while a fit is pending should still not throw.